The test FTP server starts pyftpdlib but throws away everything it writes to stderr, so tests cannot check what was actually uploaded. A test for concurrent publishes needs to see which STOR commands completed and how many bytes each carried.

Right now the fixture starts python3 with pyftpdlib, redirects stdout and stderr, and calls BeginErrorReadLine and BeginOutputReadLine. No handler is attached, so each line is read and dropped. pyftpdlib probably logs its per-command lines, including the STOR completion with bytes= and completed=1, to stderr. I want to collect those lines so the plugin test can confirm that two tracks started together each produce their own upload. That is the race the plugin fix targets, since the shared _EventType/_Data fields used to be overwritten.

The plan is to expose a public list of strings on the server and add to it from an ErrorDataReceived handler. I have to attach the handler before BeginErrorReadLine so no early lines are lost. I skip null data, which marks end of stream. The handler runs on a thread-pool thread, so both writes and reads go through lock (Log). The test already locks on it while polling. A string list is enough because the test only filters with FindAll. I leave stdout read and dropped for now.